Several list and confirmation items each create their icon by hand with the same load, parent and position steps. The copies have already drifted: some reset the icon's scale and some do not. Icon creation should happen in one shared place so every caller behaves the same.

Three item classes each instantiate the "Prefabs/Common/Icon" resource, parent it under `_obj_icon`, zero its local position, fetch the `ObjectIcon` component and call `SetLayer` with their own layer and order. Only the "ConfirmList" one also sets `localScale` to `Vector3.one`. The two "List" items skip that, so their icon keeps whatever scale reparenting gives it. I'll put a static factory on `ObjectIcon` that takes the parent, layer name and order. It always resets scale, and it keeps "middle" fixed because every caller used it.

I'm putting this on `ObjectIcon` and not on a shared item base class because the prefab belongs to the icon, and callers differ only by layer and order. Each call site shrinks to a single `_icon == null` guard.

The two "List" callers now also get their scale reset. A check should confirm that their icons still show at the intended size, and that the sorting layer and order land as before. Other places may build icons the same way and still need a look.